In the AutoStatus test setup, the prime form gets created, but nothing makes sure it has a real window handle. Toasts raised on server threads are marshalled to that main window, as they are in the client. Setup should guarantee a live handle and fail clearly when there isn't one.

Right now the fixture calls CreateControl() on a fresh PELMEDEX.Tests.Desktop.Prime when PrimeForm.Form is null. CreateControl does not reliably create the native window handle. For a form that is not visible, the handle may be deferred. The client marshals toasts from the server's threads to the main window's handle, and without a handle that marshalling probably throws or quietly goes nowhere, so a test fails far from its cause. Reading the Handle property forces creation.

Forcing creation alone would work, but I also want setup to state the assumption. So I wrap the handle read in Assert.NotEqual against IntPtr.Zero, which makes a missing handle fail right in setup. I add a comment saying why the handle matters. The guard on PrimeForm.Form stays, so an existing form is reused. I expect no other code needs to change, though it is worth checking that Prime's constructor still sets PrimeForm.Form.